When the audio manager is destroyed, its teardown builds a list of everything it destroys and then walks that list to unload individual assets. Every entry is a component or a GameObject, which that walk skips, so it never unloads anything. It is dead code that allocates a list on every teardown and suggests per-asset unloading that never happens. Teardown should do only its real work: stop and destroy the audio sources, clear the singleton, and unload unused assets.

Right now OnDestroy allocates destroyedAssets and fills it while tearing down. Each non-null entry of generalSounds, sfxClips and musicClips goes in before DestroyImmediate, and the comment there says these are components. For _tempFadeClips the owning GameObject goes in. After _instance is cleared, a loop calls Resources.UnloadAsset only on objects that are neither a Component nor a GameObject. Given what goes into the list, that condition can never be true, so the loop does nothing and the list is cleared and dropped. The guard probably exists because UnloadAsset rejects components and GameObjects. But that means the loop has never had anything it could unload. The real freeing of memory already comes from the Resources.UnloadUnusedAssets call at the end.

I could make the loop useful instead, for example by collecting each source's clip and unloading it. But that changes behaviour, and it could unload a clip that other code still references. So I am only removing the list and the loop. The Stop calls, the DestroyImmediate calls, the null checks, the _tempFadeClips handling, the reset of _instance and the final UnloadUnusedAssets all stay as they are. Nothing outside this method uses destroyedAssets, since it is a local. A test should confirm that destroying the manager still stops and destroys every non-null source, leaves _instance null so the next Instance lookup finds or creates a manager, and raises no errors when some array slots are null.